When a customer segment is deleted through Insert_Update_Delete_Customer_Segment while the collateral calculation setting is on for the entity, the audit row it writes needs coverage. Under that setting the delete should log only the selected audit fields: the new-image columns come out empty, and the collateral value is carried along. Right now no test guards this, so the audit output could change without anyone noticing.

The test class already drives the customer group setup service over SOAP and checks both the response and the SQL the backend produces through _b.SqlOutput. It covers the segment operations, including the SYVORIX update by group code. It does not cover a delete while CaptureCollateralCalculationFlagInCustGroupSetUp is switched on. My reading is that in this mode the delete builds its audit insert from a reduced column selection: 'D','N', the deleter, getdate(), the sequence and IP parameters, then five empty strings for the new image, then @Collateral_CalculationYN and a trailing NULL. I should confirm that reading against the service code before pinning the exact text.

I'll add one fact. It turns the setting on through _b.Settings with "CaptureCollateralCalculationFlagInCustGroupSetUp,Y,6,N" and sends optDelete for entity 6 with a full segment and Deleted_By set. It then asserts a 200 status, a true result, and that exact audit VALUES fragment in the SQL output. Matching the literal string is brittle around whitespace, but that is the point here. The column order and the empty new-image values are the behaviour I want locked down.

Settings are shared harness state, so I reset them with a bare _b.Settings() in a finally block. Otherwise later tests would inherit the flag. The entity id in the request has to match the 6 in the setting, or the flag would not apply. No production code needs to change for this.